The app tracks whether to ask the player to rate it: whether they have chosen not to be asked, whether they already rated it, whether they said they dislike it, and how many games they have played. None of this survives a restart. The counter starts from zero on every launch, and a player who declined or already rated can be asked again. These four values should be stored on the device with the rest of the player's app settings, using the same storage prefix, so that the rating prompt respects earlier answers and counts games across sessions.

This model already loads and saves several app-level settings through PlayerPrefs. It covers the last time the remove-ads screen was opened, when start consent was given, and the targeted-ads choice. Each setting has a static readonly key built from RemoteConfigs.prefsStoragePrefix. The load routine reads each key into a member, and Save writes it back, storing the targeted-ads boolean as 1 or 0. The rating-related members dontAskMeToRateApp, numberOfGamesPlayed, ratedApp and dislikedApp are probably already declared on the class, since the code relies on them. Neither routine touches them, so they live only in memory and reset on every launch. That is why the rating prompt loses track of the player.

I'll follow the pattern the class already uses. I'll add one prefixed key per value and read them in the same load routine. The three flags are compared against 1, and the counter is read as a plain int. Save writes them back as 1/0 and as the int. I could route the booleans through a helper the way the dates go through PlayerPrefsUtils, or keep the rating state in a separate model. Neither earns its keep for four simple values, and keeping them here means they load and save together with the other app settings. For the new comparisons I'll drop the redundant "? true : false" that the targeted-ads line uses. The result is the same.

Existing installs have none of these keys. PlayerPrefs.GetInt then returns 0, so all three flags come back false and the counter starts at zero. That is exactly the state of a player who has never been asked, so no migration is needed. The key names must stay stable once shipped, because renaming one would quietly reset that player's answer.

Persisting the values only helps if whoever increments numberOfGamesPlayed or sets the flags also calls Save afterwards. That calling code still needs a look. A test should save non-default values, reload, and check that all four round-trip. It should also clear the prefs and confirm the defaults come back as false and zero. Finally, it should confirm the keys carry the shared prefix, so they don't collide with other apps built on the same code.